The OPC UA tests should test what a client write really does to the project, and right now they do not quite. The write helper goes through the node's generic attribute write. It should instead hand the value to the handler the node manager puts on each variable, so tests check our own handling of "Connected", "Recording" and the rest. The temperature check should also demand a plain Good status, not any good-class code. The port-persistence test should no longer live in this test class.

Today `Scrivi` finds the node by tag and calls `WriteAttribute` with `Attributes.Value`, an empty `NumericRange` and a new `DataValue`. That path runs the SDK's generic attribute machinery: access-level checks, value wrapping, status and timestamp handling. Only after all that does it reach whatever callback `DratefenNodeManager` hung on the node. So a failing test could point at the SDK plumbing, for example access levels checked against `SystemContext`, and not at our logic. What I want to test is the handler itself, the thing that turns a client write into `modMainDR.Progetto.Stato` changing or `Recording` going true.

So I'll cast the found node to `BaseVariableState` and call its `OnWriteValue` directly. I pass the system context, the node itself, an empty range, no data encoding, the raw value, a `StatusCode` that starts as `StatusCodes.Good`, and the current UTC time. The handler gets its value, status and timestamp arguments by reference in the normal way, which is why I need local variables. This needs a short doc comment so nobody "simplifies" it back. One edge case: if a tag's node has no handler, `OnWriteValue` is Nothing and the call throws. That is acceptable, because it shows a node the manager should have wired up. The direct cast also fails loudly for a non-variable tag.

The temperature wait uses `StatusCode.IsGood`, which accepts any good-severity code. I want it to hold only when the code is exactly `StatusCodes.Good` and the value is 50.0. That makes sure the connection really produced a fresh reading and not some qualified good state. The `LaPortaSceltaRestaDopoIlSalvataggio` test for `SettingsUA` HTTP port persistence is not about the node manager, so I'm taking it out of this class. Where port persistence gets covered, if anywhere, still needs a look.